The frame layer data class depends on the CompoundStructureExtensions library. Its only use is a convenience comparison against a host type's compound structure layer info. Drop that dependency so the layer class stays a plain data type that can be used without pulling in Revit structure helpers.

The layer class in the Frame.Layers namespace stores LayerIndex, LayerFunction and Width. It has an equality check against another instance of its own type, with a 1e-9 width tolerance. It also has an EqualsTo overload that takes a CompoundStructureLayerInfo and compares the index, the function's string form and the width, falling back to 0 when Layer is null. That overload is the only reason the file imports GarveDex.CompoundStructureExtensions.Classes. I want the stored-layer type to know only about itself. Matching it to a host type's structure is better done by whichever service already holds the compound structure.

I'll remove the overload and the import, and keep the same-type comparison exactly as it is. Any callers of EqualsTo(CompoundStructureLayerInfo) probably sit in the framing services or UI view models, so they need a look. They must either do the comparison themselves or convert the structure layer first. Two files also drop a now-unused DataClasses import. A test should still pin down that the remaining same-type equality respects index, function and width tolerance.